Reopening the languages popup leaves the rows from earlier shows under the list content. Each show then stacks a fresh set of rows on top of the old ones and the list grows without end. The close button may also stay locked from the previous show. Every show should start from a clean, usable list.

Right now the show routine in LanguagesListPopup only clears the tracking list `_listItems`. The row objects under `ListComponent.content` stay in place. The population code probably grows `content.sizeDelta` for each row it adds, so the old rows and their height pile up. The fix is to walk `_listItems` before clearing it, destroy each row's gameObject, and shrink the content height by each row's RectTransform height. When `AlterateGridItems` is set, two items share a line, so only the even-indexed ones should give height back. That keeps the subtraction the inverse of the addition. I still need to check that the add side really uses the same parity rule. Rebuilding the content size from zero would also work, but subtracting keeps any base height intact.

The show should also set `_isShown` back to false so toggle callbacks fired during population are ignored. It should re-enable `CloseButton` and restore its default material, because a previous selection probably locked it. The other popups get the same reset-on-show treatment. A test should open the popup twice and check that the child count and content height match a single show, in both alternate and normal modes.